Downloads leave the remote stream open after the copy finishes, or when it fails partway. On top of that, any error during a download is silently swallowed, so callers think it succeeded. The stream should always be released, and the failure should reach the caller.

Right now two download routines get a stream, one from StreamService.DownloadFile and one from proxy.DownloadFile. Each wraps only the destination FileStream in a using block. The source stream is never disposed, so the underlying connection or buffer probably stays held until finalization, and more so if the copy loop is cancelled or throws. Both routines also end in an empty catch, so an I/O failure, a missing path or a service fault disappears and leaves a partial destination file with no signal.

I'll wrap the already-obtained stream in its own using, stacked on the FileStream one. That disposes it on every exit path without moving the DownloadFile call. In each empty catch I'll put a bare throw, which keeps the original stack trace. Callers now see exceptions they never saw before, so their call sites still need a look for handling. A test should check that a throwing source stream propagates its exception and ends up disposed.